When printing a label through the preview dialog fails, the user sees nothing because the error is silently swallowed. Failures should be reported so the user knows the label did not print and why. The print-page handler also leaks its font objects on every page.

Right now the print path builds a PrintPreviewDialog around the document and calls ShowDialog inside a bare catch with an empty body. Any exception from the preview or print pipeline, such as a missing printer or a rendering error, simply vanishes, and the comment above it even admits this. I want to catch Exception, keep the variable and show its Message in a MessageBox titled "Cannot print label". That way the user gets feedback while the form still doesn't crash. I'm not rethrowing or logging instead because the user is the one who needs to know and retry.

In the page handler, the font, barCodeIdFont and the family are created for each page and never disposed. I'll dispose them right after the last DrawString that uses them. I need to check that nothing later in the handler uses those fonts, especially in the heightIds branch. Related cleanup elsewhere, such as disposing dialogs and closing registry keys, is going in alongside this.